When code loads a related object by uid through GetObjectFromTable, each call site picks its own load rule, such as IgnoreCache, PreferCache, ReadOnly, PreferedOrLoad, or Live | IncludeNew. Related objects should be resolved in one consistent way across business objects and UI. Today the behaviour differs from place to place, and some lookups read the database on every access.

In the attachments UI, I handle a RelAttachmentGroup whose uid is already present locally as a UDFAttachmentGroup. There I fetch the matching rel with ObjectContext.LoadRules.IgnoreCache, using the AttachmentGroup's uid, and delete it if one is found. IgnoreCache forces a fresh table read. The other lookups use a mix of rules, and a comment in one place notes that IgnorePreferred | IgnoreCache costs a database read on every access. The mix is inconsistent, and that is the problem.

I am switching every one of these lookups to LoadRules.Preferred. This includes the business-object property getters, the demographics photo handling, and this deletion check. I am not keeping per-site rules, because the goal is one uniform resolution policy. The risk in this spot is that a cached or preferred copy could differ from a fresh read, and the delete depends on finding the rel. A test should confirm that udfCheck is still found and deleted when the UDF group exists locally, and that nothing is deleted when the lookup returns null. Any other call sites that still use the old rules probably need the same review.